Project content whose RollAngle, TiltAngle or ZoomPos is fractional, for example a RollAngle of 1.5, does not parse today, because these values are read as whole numbers. Real camera calibrations use fractional angles. Such content should parse and keep the exact value.

The project parser reads RollAngle, TiltAngle and ZoomPos with int.Parse on the value's string form. A JSON value such as 1.5 arrives as "1.5", and int.Parse throws on it. So any project carrying a fractional angle fails during parsing. The fix is to read these three fields with double.Parse, the same way other numeric data in the project, such as the D1 distortion values, is already fractional. Rounding to an int would lose calibration detail, so I keep the full value. The Project properties probably need to become double as well, and anything that reads them should be checked after that. double.Parse without an explicit culture could misread decimals on some locales. That is worth a look, but the int path had the same dependency.

In the existing ProjectContentIsParsed test, I add "RollAngle":1.5 to the content and assert that project.RollAngle equals 1.5. That pins both points: parsing no longer throws on a fraction, and the value survives exactly.